The reference-book window has little test coverage beyond the insert-without-an-estimate message. Its other toolbar actions can break without anyone noticing. These are the technical part, the information panel and the search dialog. I want tests that check four behaviours. The technical part opens on the sections page and points at pages that actually exist on a case-sensitive file system. The information panel shows an analogue's figures. A word search keeps only the matching branch of the tree. A search by a too-short code is refused with the usual message.

The existing tests in BookTests follow a fixed pattern. UI.Run hosts the forms, and UI.NewMain creates the main window. The Browse helper opens the book at a chosen position. UI.Answer queues a handler for the next modal form, UI.Press clicks a toolbar button, and UI.Messages collects the message boxes. So far only the case of inserting without an open estimate is checked. The technical part (BtnTex), the information panel (BtnInfo) and the search (BtnFindBB) have no tests, and their results are only visible in the forms they open.

For the technical part I open frmTex from a leaf of the first collection by calling Browse with 0, 0, 0. I check that the sections option, MSb, is selected on entry. The three page paths SbPath, ShifrPath and VvedPath are not public. Reading them by reflection is the least intrusive way to see them, because widening their access just for a test would change the form. I compare only the file names, 1_1.htm, 1.htm and o1.htm, so the test does not depend on where the data folder lives. Names alone say nothing about whether the files are there, and the data folder is spelled Xml. On a case-sensitive file system a path built with a lowercase xml would miss. For that reason I also assert that every page exists, after bringing the folder segment to the spelling on disk. I still need to look at how those paths are put together, in case the production code itself should be corrected.

For the information panel I browse to what is probably the analogues collection, Browse with 2 and 0, and read frmInfo.TM.Text before closing the form. I expect exactly "Общая площадь, м2: 4000". Comparing the whole string catches both a wrong label and a wrong value.

The search gets two cases. In the first I choose search by name and enter "ГРУНТ" and "экскаватор". The capitals on one word also exercise case-insensitive matching. I set usl to index 0, which is probably the "and" condition, and confirm with BtnOk. The result form is reached through modPublicVar.frmBBF, not through the dialog, so I assert that it is visible. I also assert that the first root's children are exactly the single branch "Земляные работы", which proves the other branches are filtered out and not just collapsed. In the second case I pick search by code and enter "1.0". I expect "Уточните шифр поиска!" as the last message. After pressing OK the handler also closes the dialog explicitly, because a refused search probably leaves the dialog open and would otherwise block the test.

All of this depends on the test data behind Browse: the analogue's area, the Земляные работы branch and the Xml pages. If the fixtures lack any of them, they have to be extended along with the tests. The Browse overloads that take two and three indexes should also be checked to make sure they exist.